The merge form's code is hard to read in small ways. The doc comment about the next node's tag sits above a different field from the one it describes. A local variable breaks the camelCase naming used elsewhere. A helper stores a value only to return it. This should be tidied so readers aren't misled, with no change in behaviour.

In FormMerge the summary comment that explains nodeTag is placed so that it attaches to myNodes. nodeTag is declared before the comment. Anyone hovering over myNodes gets text about SearchAndAdd and SearchAndAdd1 reading a tag, and nodeTag itself has no documentation. Moving the declaration under its comment fixes this without rewording anything. In the Office 365 connection block, the local is named UserName, while its neighbours password and domain are lower-case. I rename it to userName and update its one use in the NetworkCredential constructor. checkNetConnection assigns InternetGetConnectedState's result to status and returns it. I return the call directly instead.

None of this should change behaviour. The field keeps its type and access, the credential gets the same arguments, and checkNetConnection returns the same value. There's no new logic to test. A build that compiles cleanly and a connect attempt that still reports a missing network before a bad login would confirm it.